Crafting from a blueprint in the ZhiZao window does not finish on the client. After pressing produce, no result window appears, even though the server answers the request. A player should see the crafted item in the result window, and the blueprint and its materials should leave the bag while the new item arrives. When a material is missing, the produce button should stay disabled and nothing should be made. This is a core crafting path with no coverage today, so it needs an end-to-end test that checks both outcomes.

The receiver registers handlers for selling, adding packs, moving items out of the temp bag, and the shop's stock and buy responses. There is no handler for Pack_Use_Item_Res. Using a blueprint from GUINewCard sends a use-item request, and the answer is simply dropped. The client probably never clears the wait indicator (GUIRadarScan) and never opens GUINewCardS. The bag itself may still update, because the item changes come in a separate push after the response.

The fix is to register OnUseItem next to the other pack handlers. It should hide the radar scan unconditionally. It should open the result window only when the error code is fine. I'm reading ShowError as returning true on success, but that still needs a check. The handler should not touch the item lists, since the push that follows already carries them and applying them twice risks double counts.

The result window must not open on every use-item response. Using a pill or a manual straight from the bag goes through the same response type. So I gate on two things: Globals.Instance.mProduceManager.packageSelectItem being set, and a GUINewCard window existing. Together those mean the use came from the crafting screen. I open GUINewCardS through CreateWindow with SetSnapType(null, 2). The meaning of the second argument is unclear to me; it probably selects the produce-result mode, and I'll confirm that against GUINewCardS.

The test needs materials it can rely on. I'll add a small BuyFromShop helper. It opens the shop, clicks the item's shop icon and the buy button, and waits up to 5 seconds for the bag count to grow, repeating until the target count is reached. I'll give the role enough wealth first, and record starting counts for ore, crystal, pill, manual and sword. The assertions then work on deltas, not absolute numbers, since the role's starting inventory isn't something the test controls.

The first half opens ZhiZao and selects the blueprint slot. It checks that the material list names Iron Ore with an (n/2) count and that the product is Iron Sword. Then it presses ProduceBtn and waits until the sword count rises by one. It also asserts that GUINewCardS names the sword. That assertion is the one the missing handler would fail. Finally it checks that ore drops by two and that crystal, pill and manual each drop by one, then confirms the window.

The second half covers the negative case. The role had exactly one crystal, so I assert its count is now zero instead of assuming it. I buy another manual and reopen the blueprint. The second material should show (0/1) and the slot description should say "Materials missing". The produce button's controlIsEnabled should be false. Clicking it anyway and letting the game run briefly must leave the sword count at swords + 1. That pins down that a disabled button sends nothing. An edge I'm relying on is that the shop sells all four materials; if stock ever changes, the helper's 5-second wait will fail loudly rather than hang.